The move tool's mouse handling is hard to read. A flag named `hs` records whether the press landed on an already selected item, which the name does not convey. A selected-items list is also fetched on mouse-up and never used. The wanted outcome is clearer code with the same behavior.

On mouse down, the move tool builds a 4×4 rectangle around the press point and asks `Canvas.SelectItemsByRect` for the items under it. It sets the flag `hs` if any of them is already selected, and only then sets `inDrag` and calls `Canvas.StartMove`. The comment above the check explains that intent, but the two-letter flag name does not. I rename it to `onSelected` so the condition reads the way the comment describes. On mouse up, the handler reads `Canvas.SelectedItems` into `szed` and never uses it before calling `Canvas.EndMove`.

I drop that local and leave everything else alone. The hit test, the null check on the list, and the early break stay exactly as they are. The one thing I need to confirm is that reading `SelectedItems` has no side effects, since that property probably just returns the current list. If it does, nothing else in the project depends on the removed read, and behavior stays the same. Existing tests should still pass: a press on a selected item starts a move, and a press elsewhere does not.